Connect 4 and Tic Tac Toe have no difficulty setting in the game registry, so the difficulty can't be chosen or remembered for them. 2248, 2048, Solitaire and FreeCell already have one. Players facing the AI in these two-player games should be able to pick and keep a difficulty in the same way.

The rows table maps each game id to a title and a setter that configures its GameInfo. Connect 4 and Tic Tac Toe set only isTwoPlayer and hasTwoPlayerScore. They never set difficultyKey, so anything that reads that key probably treats them as having no difficulty. The single-player entries 2248, 2048, Solitaire and FreeCell all set difficultyKey to g.id + "_difficulty". Block Puzzle and Card Party set no key.

I'll give connect4 and tris the same difficultyKey form. That keeps naming uniform, and any code keyed on that pattern picks them up without special cases. The keys come out as "connect4_difficulty" and "tris_difficulty", so the key is just one more assignment in each lambda. I leave the two-player flags alone, and Card Party and Block Puzzle stay without a key. Someone still needs to check that the game scenes for Connect 4 and Tic Tac Toe read this key and feed it to their AI. A test should confirm that both entries now report the expected difficultyKey and keep isTwoPlayer and hasTwoPlayerScore.